In the settings-saving code, the dictionary that holds each key's fully built INI line is named `lhsByKey`. The name suggests it stores only the left-hand side (the key), but it holds the complete "key=value" line. I want it renamed so the name says what it holds, with no change in behaviour.

The save routine walks a fixed list of keys and calls BuildKeyValueLine for each one. When that returns a non-empty line, the routine stores it in `lhsByKey`, keyed case-insensitively. A second pass then sends each stored line to the override output or the base output, depending on whether an override file is present and lists that key. The values are whole lines, not left-hand sides, so the name misleads anyone reading the split logic. I'm going with `lineByKey`, since it matches the `line` local it is filled from.

This is a pure rename inside one method. The comparer, the skipping of keys whose line is empty, and the routing between the base and override files all stay as they are. Because the variable is local, nothing outside the method should reference it, though I'll still search the project for the old name to be sure. A test only needs to confirm that the base and override files come out identical before and after the rename.